The designer client still works with its own generated copies of the platform's data types: form types, organization and level info, right settings, operator enums, and a custom binary wrapper. These do not match the shared PELRILOR model types used everywhere else. Form-platform calls also go through a separate proxy, even though the system platform service hosts those operations. The client should use the shared model types directly and send form-platform calls over the same system service connection. The goal is one set of contracts and one connection that stays alive, without breaking form opening or right-design saving and loading.

Right now `BillServer` lazily builds a `DrameTix.BillPlatProxy` around this helper and caches it in `_billPlatService`. Elsewhere the code names types through `DrameTix.SystemPlatReference`: `FormBaseType` in the switch that opens base-data, document or reporting views, and the proxy-generated `Binary` with its `Bytes` property. `Binary` holds the serialized `RTRight` in `RightDesignViewInfo.Config`. The other UI pieces likewise use `SystemPlatReference` versions of `OrganizationInfo`, `LevelInfo`, `GroupInfo`, `OpSignType` and the right-info types.

The service reference is being moved over to the shared PELRILOR assemblies, so these generated duplicates go away or stop matching what the service returns. The form-platform operations live on the system platform service anyway. So I make `BillServer` return `this.SystemServer` typed as `SystemPlatServiceClient`. Going by the new comment, that connection reconnects on its own, and that is the main reason to reuse it. Keeping a second cached proxy would mean a separate connection with its own lifetime, which probably goes stale independently. Callers of `BillServer` now get a different type, and each still needs a look to confirm the methods it calls exist on the system client with compatible signatures.

For the model types I add usings for `PELRILOR.Model`, `PELRILOR.SysManager` and `PELRILOR.SysManager.Model`. I keep `DrameTix.SystemPlatReference` imported because other things still come from it. That makes simple names risky, so I fully qualify the case labels as `PELRILOR.Model.FormBaseType.…`. The cast `(FormBaseType)dataInfo.FormType` stays unqualified. I need to confirm it resolves to the same enum as the labels and isn't ambiguous, or the switch won't compile or match. The same qualification applies in the organization tree, level lists, condition builders and `DBExchangeRightInfo`.

The serialized rights now go through `System.Data.Linq.Binary`. It is built from the byte array in its constructor and read back with `ToArray()`, since it has no settable `Bytes`. Its value is copied on the way in and out, so nothing downstream can mutate the stored config. A null `Config` on load still throws inside the existing try, which logs "权限加载异常" and returns null, just as before.

A test should round-trip an `RTRight` through saving and loading the right design view and get an equal object back. It should check that each `FormBaseType` value still opens the right view: base data and code tables open the base-data view, documents open the document view, and main and child tables open the reporting view. It should also show that `BillServer` and `SystemServer` hand back the same client instance. It is also worth loading the department tree, to confirm that `GroupInfo` entries are still skipped under the shared type.